When any step of a job's commit throws, the job's commit logic stays blocked afterward: every later Commit call returns at once, and the job is no longer marked as needing a commit. A failed commit should leave the job retryable, so pending changes are not silently lost.

Right now Commit clears NeedsCommit and sets Committing to true before it writes the fields and commits children such as suggested_quantity. Committing goes back to false only at the very end. If any step in between throws, Committing stays true, and the existing comment says later Commit calls then return at once. NeedsCommit is also already false at that point, so nothing records that the job still holds unsaved changes. One exception therefore stops all further saves for that object.

I plan to wrap the whole pass in try/catch/finally. The finally clears Committing no matter how the pass ends. The catch sets NeedsCommit back to true and rethrows, so the caller still sees the failure. I rethrow instead of swallowing because the caller needs to know the save failed. I keep NeedsCommit = false before the try, because changes made during the pass must still be able to mark the job dirty again. A test should force a child commit to throw and then check three things: the exception propagates, NeedsCommit is true, and a second Commit actually runs.